The CompareWithoutAction comparer for File is inconsistent. Its Equals looks at ShortCode, CardId, JsonCreated and UserVersion, but its GetHashCode hashes FileName, Created and Updated instead of ShortCode and CardId. Two files it treats as equal can get different hashes, so hash-based collections and LINQ set operations miss duplicates. Equal files must always produce equal hashes.

In CompareWithoutAction, Equals compares ShortCode, CardId, JsonCreated and UserVersion. GetHashCode XORs the hashes of FileName, Created, Updated, JsonCreated and UserVersion. The variable that holds the FileName hash is even named hashShortCode, which suggests the wrong field was picked by mistake. Two files with the same ShortCode, CardId, JsonCreated and UserVersion but a different FileName or timestamps count as equal yet hash differently. That breaks the IEqualityComparer contract. Distinct, HashSet or dictionary lookups that use this comparer would keep both files.

The fix is to hash exactly the four fields that Equals compares. I hash ShortCode and CardId with null guards that give 0, as the FileName hash did, and keep JsonCreated and UserVersion as they are. I could drop fields to make the hash coarser, but matching the fields exactly keeps the hash useful and correct. The doc comments on both methods need updating so they stop describing the mismatch.

A test should build two files that agree on the four compared fields but differ in FileName, Created and Updated. It should check that Equals returns true, that the hash codes match, and that Distinct with this comparer reduces them to one. Null ShortCode and null CardId should hash without throwing.